The race tests leave several edge cases in the skier, the trick buttons and the speed-control brake unchecked, so a regression there would go unnoticed. A skier given an up-factor parameter but no override transform must not throw during a frame. A trick button that lacks a scale tween must still fade in with its usual delay. A skier without a switch parameter must still accept a trick. A held touch on the brake must keep easing time along its slow-motion curve instead of freezing at one factor. Each of these needs a test.

The existing race test drives the skier forward, checks its speed against the momentum settings, and walks through offering and choosing tricks. It always does this with a fully built skier and fully built trick buttons. So it never reaches the branches where something optional is missing. Those are an up-factor parameter without an `override_transform_`, a `TrickButtonWrapper` whose `TweenScale` is gone, and a skier whose `switch_param_` is null. Any of these could throw a null reference in the frame loop or in `setTrick`, and no test would notice. The brake check only looks at `Time.timeScale` and the speed factor after a touch. It says nothing about whether the `Slowmo` constant factor keeps moving while the touch is held.

I want each case added to the existing flow, so it reuses the race that is already set up and adds no new fixture. For the up-factor case I borrow `balance_peram_` as the parameter and clear the override transform. I wait a tenth of a second and assert that the captured console output contains no "Exception". Then I restore both fields so the later speed and replay checks are unaffected. Capturing output this way means the console helper has to live in `Game` rather than as a private copy in each test class. The menu and utility tests then call `Game.Log` too, so there is one definition.

For the trick button I destroy the `TweenScale` on the first slot's button and call `setTrick` again. I then check that the `TweenAlpha` delay is 0.15. That pins the fade-in timing rather than just "no crash". For the switch parameter I null it, call `Skier.setTrick` with the first offered trick, and assert that `getTrick` returns that same trick. The trick must actually be taken, not silently dropped.

The brake test needs a curve whose effect is visible. I swap `slomo_effect` for a linear curve from 1 down to 0.4 and touch down. I read `ConstTimeFac` after 0.1 seconds, then again after another 0.2 seconds. The assertion is that the later value sits more than 0.05 below the first. That margin rules out float noise while still catching a factor that stops at its first sample. I restore the original curve before the existing timescale and speed assertions so they keep testing the real configuration. The fixes that make these assertions hold probably sit in the skier, button and speed-control code, which still needs a look to confirm.